The seeded 110 m hurdles and 60 m events used by the next-round tests have generic names and low ids that read as general-purpose fixtures. They should be clearly owned by the next-round tests, with ids that cannot clash with other seeded events, so tests stay independent.

Right now the seed class exposes Hurdles as e0000000-0000-0000-0000-000000000006 and Sprint60 as …0007. The doc comments describe very specific states: a finished "Heats" round with Q 2 + q 2, and an empty two-heat "Semi-final". The next-round tests change that state. They make round 2 heats and add a "Final" to the 60 m. They also switch wind measurement off and back to the rule. With such plain names, another test could easily reuse these events. It might expect them untouched, or a new seeded event might take the next ids in that range. I will rename them to NextRoundHurdles and NextRoundSprint60 and move their ids to …0026 and …0027. That marks them as belonging to one test class and keeps them out of the low range.

The seed data remains the same; only names and ids change. Every reference has to follow. In NextRoundTests that includes OpenAsync, GetEventsAsync lookups, GetRoundsAsync and the wind test. Any code that inserts these events probably uses the constants, but it needs a look. I also need to check that no other seeded entity already uses …0026 or …0027. The existing assertions in NextRoundTests should pass unchanged under the new names.